The cloud code debug commands (start, stop, restart, show debug window) no longer match the command export attribute's current form. Their group identifier and visibility setting need updating so they compile against it and stay hidden whenever they cannot run, as before.

Right now RestartCloudCodeDebugCommand passes its group, "DataNavigator.Everlive.DebugCloudCode", to CommandExport as a single string. It also sets VisibilityBehavior to InteractionItemVisibilityBehavior.VisibleIfCanExecute. The attribute probably now takes its groups as an array, and the enum member that means "show only when executable" is probably now HideDisabled. I still need to confirm both against the attribute and enum definitions. So I wrap the group in a one-element array, new[] { "DataNavigator.Everlive.DebugCloudCode" }, and switch to HideDisabled. Every other named argument stays as it is: Text, ToolTip, ImageUri, TrackCategory "CloudCode" and TrackUsage.

Adding extra groups isn't the goal, so one element is enough. The Start, Stop and ShowCloudCodeDebugWindow commands need the same edit so the whole group keeps behaving the same way. A test should check that each of the four commands still registers under that group, is hidden when CanExecute is false, and appears when it is true.